In multiplayer, a guest decides it has the mission start data as soon as it is in the room, has pressed standby OK, and has a mission id selected. That can happen before the host has actually started the mission and delivered the guest's own start information (its hash). The guest can then begin its start request without valid start data. The guest should only be treated as having received the mission data once the host's start broadcast has arrived and the guest has taken its own entry from it. The flag should be cleared again whenever the guest starts a mission.

Right now CheckReceiveMissionDataGuest returns true when isInRoom, isClickStandbyOk and a positive selectMissionData.mission_id all hold. None of these says the host has started. isClickStandbyOk is the guest's own standby state, and the mission id may already be set from the room's shared data. So the guest can move on to StartMultiGuest while ed.userInfo.hash is stale or empty. The real signal is the host's start broadcast. The host side probably sends it as a GuestInfoList after startmultihost, and the guest currently ignores that kind in the receive branch, which only handles MultiPlayerList.

I'll add a private guest flag that means "received the host's start information, not yet started". In the guest branch where mm.GetDataJsonFromHost returns a kind, a GuestInfoList gets deserialized as a dictionary keyed by player id string into Net.GuestPlayerinfoData. I look up ed.getPlayerId.ToString(), copy the hash into ed.userInfo.hash, and only then set the flag. CheckReceiveMissionDataGuest uses this flag instead of isClickStandbyOk. I keep the isInRoom and mission_id conditions, so a hash alone without a selected mission still isn't enough. I'm not reusing isClickStandbyOk or tying it to the host's state. It has other meanings in the UI, and its semantics differ from "start data arrived".

Edge cases come next. If deserialization fails, or the list has no entry for this guest, nothing changes and the flag stays false. The guest keeps waiting instead of starting with someone else's hash. The deserialize call passes false as its second argument, and I should confirm what that means in StringUtil. The dictionary key format has to match what the host serializes. I'm assuming a decimal string of the player id, but the host-side serializer still needs a look to confirm that. The flag is reset at the start of OnClickSelectMissionStageMultiGuest. A later mission then can't reuse an old receipt. The reset happens right before StartMultiGuest, after the check has already passed. I should also check whether leaving the room ought to clear it. isInRoom gating probably covers that, since the check requires being in the room.

A test should pin down a few things. With the guest in a room, standby OK and a mission id set, the check stays false until a GuestInfoList containing the guest's id arrives. After it arrives, the check is true and ed.userInfo.hash equals the sent hash. A list that lacks the guest's id leaves both untouched. Calling OnClickSelectMissionStageMultiGuest resets the check to false.